For a Twitch channel, the channel URL comes back correctly only on the first read after the username is set. Every later read for the same user returns an empty string, so anything that shows or shares the channel link loses it after the first use. The URL should stay available on later reads for the same user without another API call. The add-in also has to build against the current add-in framework, where the bandwidth-test flag on the stream start arguments no longer uses its old `xsplitbwtest` name. Broadcasts, ingest checks and bandwidth tests must keep working as before.

The channel URL getter caches a document in `_docShow`, keyed by `_docShowUserName`. When the username changes, or nothing is cached yet, it records the new username, starts a fresh `_docShow`, calls `GetChannel(Username)` and returns `channel.url` directly. Nothing is written into the fresh document. The existing comment says this outright: `_docShow` is left empty, so the next call finds no `channel_url` and returns "". The first read works and every cached read fails. That is the bug users hit.

I could drop the cache and call the API every time, but the getter is plainly meant to serve repeat reads from `_docShow`. The simplest fix is to make the first path fill the cache the way the cached path expects. Right after `GetChannel` succeeds, I append a `channel_url` element holding `channel.url` to `_docShow`, then return the URL as before. Because the document is fresh at that point, the element becomes its root. I still need to check that the cached branch finds `channel_url` at that position. If it looks it up under some other parent, the lookup has to match. I'll also reword the comment so it describes the new behaviour.

There are a few edge cases. If `GetChannel` throws, the catch path runs as it does today and `_docShow` stays empty, so a failed lookup is not cached as a URL. I should check what the catch returns and whether an empty document then blocks a retry for the same user. If `channel.url` is null, assigning it to `InnerText` probably leaves the element empty, which gives the same "" as now rather than an exception. A username change still goes back to the API because of the `_docShowUserName` comparison.

The other part is the framework. The flag on `StartStreamArgs` that marks a bandwidth test is now `bwtest`. It is read in several places. `GetRtmp` sets `_isBwTesting` from it. Both stream-key paths append "?bandwidthtest=true" when it is set. The ingest-list handling, the auto-ingest result logging and `OnGetBestLocationElapsed` all return early during a test. Each of these reads switches to the new name and keeps the same logic. The stream-key comment still applies: the suffix is appended on every call, so the key must arrive without it.

I'm also adding a `Utils` alias pointing at `BriviRa.Quamelix.AddinFramework.Utils`. With `QuameLix.ControlLibrary` and `Twitch` also imported, a bare `Utils` is probably ambiguous now or could resolve to the wrong type. The alias pins it to the framework helper without renaming the call sites. I should check that no call site actually meant a different `Utils`.

Tests should read the channel URL twice for the same user and get the same non-empty URL both times, with only one API call. Changing the username should fetch again. On the broadcast side, a normal start should leave the stream key unchanged and use the expected share link. A bandwidth-test start should add "?bandwidthtest=true" exactly once and skip the ingest popup and the ping-result logging.